On the economic calendar, opening the filter and choosing "Tomorrow" does not work as it should. Before that, the filter dialog offers every date filter value, and TodayAndTomorrow has no display label, so showing the dialog can fail. Users should see only labelled choices. Applying "Tomorrow" should keep tomorrow's events and drop today's. The device test should cover this path end to end.

SelectNewsFilterDialogService builds _allFilters from every DateTimeFilter value in declaration order. Its own comment says each value needs a label in ToDisplayName, or showing the dialog throws. TodayAndTomorrow has no label, so opening the filter from the calendar's floatingButton probably crashes or misbehaves. I could add a label for TodayAndTomorrow. But that value is not meant to be a user choice, so I'll leave it out of the offered list. I'll keep declaration order for the rest and rewrite the comment so it states the new rule. I still need to check that nothing else iterates the full enum for display, and that the calendar actually filters by tomorrow once that option is chosen.

The current J24 test only opens EURUSD's "see more" and checks for one event. It never exercises the filter. I'll extend it. After sign-in it dismisses btnNotNow and opens the third watchlist item, USDJPY. It waits for seeMoreButton and then for "Non-Farm Payrolls". Then it taps floatingButton, picks "Tomorrow", confirms with android:button1, and waits. The test should pin four things. The toolbar reads "USDJPY Calendar". Non-Farm Payrolls appeared somewhere in the transcript before filtering. Tankan Manufacturing Index is on the final screen. Non-Farm Payrolls is gone from the final screen. This probably depends on the test server giving those events today's and tomorrow's dates, which I need to confirm. I'll rename the test to describe both behaviours.